When a repeat step's loop ends, its Repeat counter drops to -1. If the step is aborted partway, the counter is also decremented for a pass that never starts, so RepeatNumber reports one pass too many. Repeat and RepeatNumber should reflect only passes that actually ran.

Right now the loop condition is `Repeat-- > 0 && !this.CommandState.IsFinished()`. Because the post-decrement sits on the left of the `&&`, it runs on every check, including the final one. A normal run therefore leaves Repeat at -1, and the `if (this.Repeat >= 0)` guard in Repeat_ValueChanged exists to ignore that value. The abort case is worse. When IsFinished() turns true, the decrement has already happened, so Repeat drops once more and RepeatNumber, computed as NrOfRepeats - Repeat, moves on to a pass that is never executed.

I'll test `Repeat > 0` in the condition and decrement at the top of the loop body. That way the counter only moves when a pass really starts, and a normal run ends with Repeat at 0, so RepeatNumber equals NrOfRepeats. I considered ordering the condition to check IsFinished() first. That would fix the abort case but still leave -1 after a normal finish, so I prefer the body decrement. A count of 0 or less still runs no passes and leaves Repeat unchanged.

The handler's guard should stay, because a negative NrOfRepeats still produces a negative Repeat. Its comment needs rewording, since the loop no longer produces -1. Tests should cover:
- aborting after k passes gives RepeatNumber equal to k;
- a full run ends with Repeat at 0;
- zero and negative counts run nothing.